When the settings dialog opens with the panel set to visible, the close-mode radios always show the first option, even if a different close mode was saved. The dialog should reflect the saved close mode whatever the panel setting is, so users see their real choice and don't overwrite it unintentionally on save.

Right now the dialog sets showPanelCheck.IsChecked to the inverse of ConfigHolder.gpk.gpr, then selects firstModeRadio whenever that box is checked or the saved gps equals MainWindowCloseMode.MINMIZE. Only a hidden panel with a non-MINMIZE mode reaches the branch that selects the second radio. So the panel checkbox masks the close mode. Someone who saved a non-MINMIZE mode with the panel visible reopens the dialog and sees the first radio instead. Saving from there probably writes MINMIZE back, silently changing their setting. The two settings are independent, and nothing in this loading code justifies coupling them.

I'll make the condition depend only on gps: MINMIZE selects the first radio, any other mode selects the second. I'll update the comment to match. The checkbox line stays as it is. It's worth checking whether save_Button_Click or any handler on showPanelCheck ties the radios to the checkbox in the same way. A test should load each combination of gpr and gps and assert the radio selection. In particular, a visible panel with a non-MINMIZE mode must select the second radio, and MINMIZE must select the first whether the panel is shown or hidden.